Two test classes that render the Example page each carry their own copy of the same reflection code to read the page's private "person" model. This duplication is brittle: if the field changes, both copies must be found and fixed. One shared accessor is wanted.

Right now InputTests and SwfTests each define a Person property that reads the non-public instance field "person" on Example by reflection against page.Instance and casts the result to Person. The code is identical in both classes. The only difference is where each gets its page, and both get it from Render<Example>(). I want the lookup to live in one place. The choice is between a shared base class and a static helper. A base class would force both test classes into a common hierarchy just to share one line, so I am making the helper an internal static method on InputTests that takes an IRenderedComponent<Example>.

Each class keeps its private Person property, so none of the test bodies change. Keeping the method internal rather than private lets SwfTests call it without making it public. The behaviour stays the same: the field name, the binding flags and the cast are all unchanged. The existing tests in both classes should still pass, and that is enough to confirm the refactor.